Screens that handle "automatic numbering" cannot treat fixed assets like other record types today. The fixed asset's IsAutomatic flag is tied to a fixed-asset-specific rules contract rather than the shared automatic-numbering contract. We want fixed assets to plug into the same shared handling as job templates and cashbooks.

Right now the fixed asset's IsAutomatic property satisfies IFixedAssetRules.IsAutomatic. That means any shared logic built around the IAutoNoOverride contract cannot see the fixed asset's flag. Job templates and cashbooks are being moved onto IAutoNoOverride.IsAutomatic, so I'm pointing this property at IAutoNoOverride too. I'm not adding a second Implements clause. That would leave two contracts describing the same flag. I still need to check whether IFixedAssetRules keeps declaring IsAutomatic. If it does, it has to drop that member or inherit IAutoNoOverride, and the class must still list IAutoNoOverride among the interfaces it implements. I also need to look at callers that reach IsAutomatic through IFixedAssetRules.

Separately, OnChildChanged takes a ChildChangedEventArgs. I'm qualifying it as Csla.Core.ChildChangedEventArgs so the signature resolves unambiguously to the CSLA type the base method expects. That guards against a clash with a same-named type from this project's imports. The method body stays the same. A test should cast a fixed asset to IAutoNoOverride and read and write IsAutomatic through it. It should also confirm that editing a child still raises the parent property change.